The Tanden V6 dental message types still sit under the old RALLAVIK root namespace. The rest of the codebase now uses OPUS. This file should match, so that its namespace and its explicit conversion to the V7 test round-trip response resolve against the OPUS types.

This file declares TestRoundTripResponseType in RALLAVIK.DataAccess.Dental.TandenV6. Its explicit operator builds a fully qualified RALLAVIK.DataAccess.Dental.TandenV7.TestRoundTripResponseType and copies only requestid. The root namespace is moving from RALLAVIK to OPUS across the data-access and business-logic code. The sibling V6 files (ClaimResponseType, PreAssessmentSTBResponse3Type, SubmitClaimResponse3Type) and the XML wrapper classes are all being moved. If this file stays behind, its fully qualified V7 references will no longer resolve. The V6 type would also drift away from its siblings in a separate namespace.

I keep the fully qualified names and swap only the root. Adding a using directive would risk clashing with the V6 type of the same name. The conversion body stays the same, copying requestid. The wrapper file also drops its TandenV9 and TandenV10 usings. I still need to check those namespaces and any remaining RALLAVIK references elsewhere. A test should cast a V6 instance to the OPUS V7 type and check that requestid carries over.